The world boss panel shows two lists, the reward list and the battle info list. Both are meant to put the local player's entries first and order the rest by id or by time. Today that ordering is unreliable: the player's own rows can end up in the wrong place, and the sort can produce inconsistent results. Separately, the hero detail panel throws when a hero's skill id has no skill configuration entry. Both lists should sort correctly, and a missing skill should show blank text and not crash.

Both sort comparators in StateWorldBossMainPanel break the contract a comparison must keep. When x belongs to the current user they return -1 without checking whether y does too, so comparing two of the player's own entries gives -1 both ways. When only y belongs to the user they return 0, which tells the sort the items are equal instead of putting y first. List.Sort needs a consistent comparer. With this one the player's entries can stay out of place, and the sort may throw an InvalidOperationException or order the other rows badly. The comment above the reward sort says the player's entries should come first and the rest by id. So each user check needs the other side to be a non-user item: return -1 when only x is the user's, 1 when only y is. When both or neither are the user's, fall through to x.id.CompareTo(y.id) or x.time.CompareTo(y.time). The player's own entries are then ordered by id or time among themselves too, which seems right.

I could build a composite key or use OrderBy instead. Fixing the two branches in place is smaller and keeps the existing Sort calls and tie-breakers.

In the hero panel, SkillConfigInfo.Share().GetSkillDataInfo(skillid) can return null, and then skillinfo.name throws before the labels are filled. I'll guard both the name and the GetDesc call and show an empty string in each label. Whether GetDesc tolerates null itself still needs a look, so guarding before the call is safer. Tests should cover lists with zero, one and several user entries: user entries first, each group ordered by id or time, the comparator antisymmetric, and a missing skill id leaving both labels empty.